The doc comments on the normal distribution helpers overstate their precision. UpperTailProbability claims to keep its relative precision far into the tail, and the inverse CDF comment claims full double precision after the Halley step. Both claims should match what the code actually achieves, so callers don't rely on accuracy that isn't there.

UpperTailProbability computes the tail directly instead of as 1 − Φ(z). That keeps it non-negative and lets it underflow to 0 beyond |z| = 37. Its summary, though, says it "keeps its relative precision far out", and that is stronger than I can back up. The accuracy I'm prepared to state is about 1e-14 absolute and 1e-8 relative at z = 8. The quantile routine has the same problem. It starts from Acklam's rational approximation, which is good to below 1.15e-9 relative, then applies one Halley step against Cdf. The comment says that step reaches full double precision, but one step can't do better than the Cdf it refines against, so about 1e-9 relative is the honest figure.

The fix is to reword the comments only, not to tighten the numerics. Making the tail fully relatively precise would mean a different algorithm, which is a larger and riskier change. The behavior itself stays the same. The existing example (z = 3.99 gives about 3.3e-5) and the NaN note remain. A test should pin the stated tolerances, for example the relative error of UpperTailProbability at z = 8 against a reference value, and a round trip through Cdf and the inverse checked at about 1e-9 relative.